The edit-mode test that saves stages and then plays them from the title no longer follows how the title behaves. On a first run, the tutorial now leads straight into stage 1-1 instead of to pack 1's stage list. Also, pressing a stage whose button is locked is refused. The test has to reach the stage list the way a returning player does. It should check that the list shows exactly one button per saved stage, and that playing a later stage, not just the first, loads the design that was saved for it.

Today the test saves two stages: the designed one first, then a plain one. It then touches to start and calls ClickTutorial1, expecting pack 1's list with Stage1 and Stage2, and presses Stage1. That depends on the first-run tutorial opening the stage list. Judging by the title tests, the first run now goes ClickTutorial1, then ClickTutorial2, then into stage 1-1. The tutorial's end is now taken from bestStage1 instead of an isFirst key. The host's Call also now rejects objects whose Button is not interactable, and stage buttons carry their Button on the stage object itself. So any stage past the unlocked ones can no longer be pressed.

I'll set the test up as a returning player. Before opening, I set Application.persistentDataPath to the test's dir, probably so the saves and prefs sit with the test's own data. I also set bestStage1 to 3, which leaves stages 1 to 3 cleared and stage 4 open. Then I save three simple one-road stages, start a new stage, and build the real design as the fourth. From the title I click PackArea1, the same route the title tests use for a returning player. I don't fake a tutorial run here. That is the title tests' job, and it would tie this test to their tap coordinates.

The test should pin down four things. allStageCount must be 4. The active O_StageSelect objects must be exactly Stage1 through Stage4, even though the scene now builds 30 buttons and shows only those up to the pack's count. Pressing Stage4 must be accepted, since it is interactable at bestStage1 3. nowStageIndex must be 4 afterwards. The existing block checks then confirm that stage 4, not stage 1, carries the saved road, direction and red aim. Putting the design last rather than first catches an index that is off by one or that always loads the first stage.